The nested delegate MulticastDelegateNPublicSealedVoObInVopOObInco1 in Unity.Entities.Content has a static constructor, but it has no static fields to hold the native method-info pointers for its BeginInvoke, EndInvoke, Invoke and constructor. Without those fields the delegate's methods cannot be bound to their IL2CPP counterparts, so the type is not usable from managed code.

The class right now stores only the native class pointer in its static constructor. The comment there says this pointer has to be set first, and that fits, because each method lookup needs the class. What the type lacks is somewhere to keep the per-method pointers. I plan to add four private static readonly IntPtr fields, one each for BeginInvoke, EndInvoke, Invoke and the (Object, IntPtr) constructor. Their names encode the signature: a pointer UntypedWeakReferenceId plus an Int32, and for BeginInvoke the AsyncCallback and Object as well. This follows the pattern of the sibling delegates, such as ProcessQueuedCommandsPostfixBurstDelegate and the one in StructuralChange.

Because the fields are readonly, they can only be assigned in their declarations or inside the static constructor. So that constructor probably needs to fill each one after the class pointer is set, and I still need to check whether it already does or whether I have to add those lookups. This class uses IntPtr rather than nint, which keeps it consistent with its own file. A test should show that every pointer resolves to a non-zero value once the type is initialized.